When the serial line configuration is locked, the communication dialog disables the whole serial option and forces the network connection. Users then cannot use a serial link at all, even with fixed line settings. The dialog should still let them choose the protocol and COM port, locking only speed, data bits, parity and stop bits.

Today ChangeSerialCommConfigEnabled(false) disables radio_Serial and the whole serialSettings panel, then checks radio_SSH. Its summary says it offers the serial line or not. The result is that locking the line parameters also removes the serial connection itself. What should be fixed is only the line's speed, data bits, parity and stop bits. The protocol choice and the COM port still depend on the machine and must stay selectable.

The smallest fix is to stop touching the radio buttons and the panel and to toggle only combobox_Speed, combobox_DataBits, combobox_Parity and combobox_StopBits inside serialSettings. Dropping the forced SSH selection follows from this, because serial stays a valid choice. The callers probably rely on the old fallback to SSH, so they still need a look. I also update the summary. A test should pin down that with enabled set to false the serial radio and the COM port stay usable and the selection is not switched, while the four comboboxes are disabled.